Several legend-drawing paths shorten clipped text through a helper called rbjzb, and several drawing methods have names like rbkcb, rbjzf and rbjrm. Those names say nothing about what the code does, so reading or maintaining the legend layout is harder than it needs to be. The helpers need descriptive names that state their purpose, and behaviour must not change.

In this file, title lines go through a clip check. When measureBounds ends up narrower than bounds, the line is passed to rbjzb along with the font, the rbjbe measuring delegate, the rectangle and iTitleLeft. The shortened string is then added to texts, and in the second block also to drawItems. The call sites and the nearby comments ("Must clip the text", "shortened to fit") make clear that rbjzb shortens a string by reference until it fits the clipped width. I am naming it for that purpose. The argument order and the ref parameters stay the same, so only the name changes.

The method is called from several legend files: series items, pie slices, surface titles, the 3D legend and the XY GDI path. Every caller has to move to the new name together, and comments that mention rbjzb need to be updated as well. While in the same area I am also renaming rbkcb, rbjzf and rbjrm. rbjbe and rbjzd keep their names for now. This is a pure rename, so the existing legend rendering tests should pass without changes, and a successful build confirms no reference was missed.